A shell should hit exactly once. Today whether it ignores later contacts in the same step depends on its CapsuleCollider state, not on whether it has actually exploded. A shell should be done once its explosion exists, so later contacts never trigger a second hit.

Right now OnTriggerEnter returns early when the shell's CapsuleCollider is disabled. The "Ground" case turns the collider off, and the comment says a hero hit does the same, so that is what stops a second hit. But the collider state only approximates "this shell has already exploded". It is probably not reliable in every case: a hit branch may not disable the collider, or the collider may be off for some other reason. I want the guard tied to the thing that defines a hit, which is the explosion instance stored in go. So the early return becomes `go != null`.

The ground branch relies on a ground hit after a hero hit being left alone, so `time` is still null there. I rewrite that comment so it credits the new guard rather than the collider. I still need to confirm that every hit branch assigns go before another trigger can arrive, and what Unity's null check returns once the explosion object is destroyed.

A test should pin down that a shell touching a hero and the ground in the same step spawns one explosion and applies one hit.